Numeric text parsing silently misreads values in cultures where '.' is the thousands separator, such as German. "1.5" becomes 15 instead of 1.5 because the dot is dropped as a group separator. The result should be the intended decimal value, with invariant-format input still accepted.

The parser calls double.TryParse first with the current culture and NumberStyles.Any, and only falls back to the invariant culture with NumberStyles.Float if that first attempt fails. NumberStyles.Any includes AllowThousands and currency symbols. In a culture whose group separator is '.', "1.5" is therefore accepted on the first attempt as 15, and the invariant fallback that the comment promises never runs. The fallback exists for exactly this input, but the culture parse succeeds first. So I switch the culture attempt to NumberStyles.Float. That rejects the group separator, the first parse fails, and the invariant parse yields 1.5.

There is a tradeoff. Text with real group separators, such as "1,000" in en-US, now fails the culture parse. The invariant Float parse rejects it too, so it throws FormatException. Currency symbols are no longer accepted either. The comment needs updating to match. Callers that relied on grouped input probably need checking. Tests should pin down "1.5" under de-DE giving 1.5, "1,5" under de-DE giving 1.5, and grouped input now being rejected.